The parse-failure reporting in the IfcRelAggregates importer (and several other entity importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas) still passes the error severity as `Messages.Type.ERROR`. Neighbouring code, sometimes on adjacent lines of the same importer, already uses `Messages.Type.Error`. We want every importer to report parse failures with one consistent name for the error severity, `Messages.Type.Error`. This keeps the code building against the message type's current naming and keeps failure reporting uniform. The message text, the failure flag and the fallback values should stay exactly as they are.

In this IfcRelAggregates importer, each attribute goes through `ImportIO.TryFromIfcString`. That covers ownerHistory, name, description, relatingObject and relatedObjects. When one fails, the code sets `anyFailed`, sends a message through `Messages.Handle` and puts in a fallback. The fallback is a null `Entry<IfcId>` holding `IfcId.Null`, or, for the related objects set, a null entry holding `ImportIO.EmptyIfcIdCollection`. Every one of those calls passes the severity as `Messages.Type.ERROR`.

The problem is the spelling. Elsewhere the same severity is written `Messages.Type.Error`. The Ifc2x3 importers for IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure show both forms side by side, with `Error` for the scalar attributes and `ERROR` only on the collection attribute. That mix probably means the enum member was renamed to `Error` and some call sites were left behind. Whether `ERROR` still exists as a member needs a check in the `Messages` type. Either way, `Error` is the name to settle on.

One option is to keep `ERROR` as an alias or mark it obsolete inside the enum, so old call sites keep compiling. I would rather not do that. It leaves two names for one severity, and any code that switches on or compares the value gets harder to read. The importers are uniform and easy to update in place, so I am changing the call sites to `Messages.Type.Error`. That covers this file and the others with the same pattern: IfcCompositeCurve (written there as `Obtevia.Messages`), IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids, IfcDerivedUnit and the two Ifc2x3 relations. A project-wide search for `Type.ERROR` should find the rest, since more importers are affected than the ones I have open.

The change is only the enum member. The message strings, including the "Cannot parse Entry<...> from" wording and the entity name prefix, stay the same. So do the `anyFailed`/`success`/`result` assignments and the fallback entries. Anything that parses these log lines keeps working. I need to leave the comments about the empty-collection fallback alone, and make sure I do not touch similarly named things like `LOGICAL.NULL` or `IfcDerivedUnitEnum.NULL`, which are a different convention.

A useful test feeds an IfcRelAggregates record with an unparsable attribute, such as a malformed related-objects set. It should check that the handler receives a message at `Messages.Type.Error` with unchanged text, that the import reports failure, and that the related objects come back as an empty collection rather than null. A compile of all schema folders confirms that no `ERROR` reference remains.